The Degrees catalog element still uses the old generic bulk updater and marks its validity dates with special flags rather than column types. It should load through the SQL Server bulk path with typed date columns, like the other catalog elements, so imports behave consistently.

DegreesBulkElement currently derives from XmlCatalogBulkUpdater. Its validFrom and validTo members carry IsValidFrom and IsValidTo flags instead of a parameter type. The ICD10S, Districts and agreements elements are moving to XmlCatalogBulkUpdaterForSqlServer, with OleDbType field types replacing DbType. Degrees should do the same, otherwise it stays the one element on the old path. On the SQL Server path the flags probably mean nothing, so I give both date members Type = OleDbType.Date, as the other elements do for their validity columns. I still need to check that nothing else reads IsValidFrom or IsValidTo to decide how Degrees rows are matched.

The documented behaviour must survive the move. VALID_FROM stays part of the match key in both queries, so a changed start date inserts a new row. An update overwrites only validTo, DESCRIPTION and POINTS. The untyped members of the Degrees enum also need a look to confirm they get suitable types for the new base class. A test should load a Degrees message and pin down three things: the dates bind as dates, a new validFrom adds a row and leaves the old one alone, and a repeat import with the same key changes only those three columns.